Autocrafters and other functional objects lose their extra state when saved. For the autocrafter, the item being crafted does not survive a save and reload. The file written to disk should contain the full extended record, not just the basic placeable-object data.

Right now the autocrafter's Save calls base.Save(parentPath) right after GenerateFilesafeDirectoryName. Only after that does it read saveString back into a PlaceableObject_Save, build a NewAutocrafter_Save with craftedItemAssetPath, and assign the JSON to saveString. My understanding is that base.Save is what writes saveString to disk, and that saveString is already filled by GenerateSaveFiles before Save runs. If so, the write happens before the widening, and the crafted item is probably never persisted. The same ordering appears in the crafter, the traps and the blade trap, so I'm fixing them all the same way.

I don't want to have base.Save fill saveString and then write a second time myself. Instead I'm moving base.Save to the end, after saveString holds the extended record. On the ArgumentException path I still call base.Save before returning, so an object whose string can't be parsed is written as it stands rather than dropped. A test should save an autocrafter that is mid-craft, reload it, and check that craftedItemAssetPath comes back. A second test should check that a corrupt saveString still produces a file.